The Trucks card and the Trucks search screen exist in the accounting area, but the main menu does not open them. Selecting those menu items shows nothing. Users need to reach both screens from the menu so they can register trucks and search existing ones, each in its own floating window.

The menu dispatcher switches on the screen name. Each case builds a FloatingWindow1, puts the page into its rootGrid, sets FloatingWindowHosted and FloatingWinHst on the page, and calls ShowMnuWindow with a size. "mnuTrucks" and "mnuQuTrucksSearch" have no case, so nothing opens for them. I'll add both cases following the same pattern, with no special path. The card is constructed as pgTrucks(0), which I take to mean a new record. It gets 920×600. The search gets 800×500. The search page needs a public FloatingWinHst so it can open its own card windows on the same host, and that field goes onto the search base.

The test should open "Trucks search" and press Add. It should check that a new pgTrucks window appears on the search's host and that the truck-type combo fills from svcTrucks. It should also check that OK with an empty truck number and account keeps the window open with two must-fill errors. Finally, it should check that saving with those two filled returns an id and closes the window.